Two bugs in claiming quest rewards. First, tapping a second daily quest's claim button while the first claim's request is still running redirects the reply to the wrong row. The first quest should be marked reclaimed and the second left alone. Second, claiming all when four or more rewards come back breaks the reward popup. It should show the three-reward layout with the first three rewards.

In QuestScreen's claim handler, positionTemp is set to the tapped row before the check on DataManager.instance.ConectingBool. A second tap that the guard drops still overwrites positionTemp, so when the first reply comes back the listener marks the wrong row as claimed. The fix is to set positionTemp inside the guarded block, right after ConectingBool is set to true. That ties the index to the request that is actually sent. I prefer this to adding a separate queue or a per-request id, because the code already runs only one request at a time. The test taps "Defeat 10 enemies" and then "Buy a potion" before the reply arrives. It then checks that daily 2 is reclaimed and daily 6 is not.

ReclaimRewardMision picks a layout with Num = _rewardList.Count - 1. The popup has only three layouts, so four rewards index child 3, which is past the end. The fill loop also walks every reward. I will clamp Num to Mathf.Min(count, 3) - 1 and loop only up to Num. That way the third layout fills its three rows and nothing goes past them. I keep this clamp instead of building layouts at runtime, because the popup is authored with a fixed set. The ReclaimAll test, which yields four rewards, should check that the popup still has three layouts, that the third one is active, and that it has three children.